Printing labels goes wrong in several ways. Asking for several copies in the print dialog produces far more pages than requested. Printing a page range starts one page too late, so the first requested page is skipped. Pressing Ctrl+P does not behave like the Print menu item, and it reacts even when no document is open.

The wanted behaviour: exactly the requested number of copies, a page range that starts on the page the user typed, and Ctrl+P acting like the Print menu item, only when a document is open. People rely on the printed output matching what they asked for.

The PrintPage handler draws one page per call and keeps HasMorePages true while NextPrintPage advances. When the pages run out, it asks NextPrintCopy, which counts curPrintCopy up to PrinterSettings.Copies and starts the whole document again. The printer, though, already makes the copies that PrinterSettings.Copies asks for. So the count is multiplied: with Copies = 3 the handler sends the document three times and each pass is copied again. I am removing NextPrintCopy and the curPrintCopy field. The handler ends the job after the last page, sets the saved page back as current and clears savedPage. I am not keeping the manual loop and forcing Copies to 1 instead, because letting the printer handle copies is simpler and leaves collation to the driver.

For a page range, the start page is set with SetCurrentPage(printSettings.FromPage). FromPage is the 1-based number the user types, and the document's page index is probably 0-based, so the job starts one page late. It should be FromPage - 1. I still need to check that NextPrintPage's comparison against ToPage uses the same basis, so the last requested page is neither dropped nor printed twice.

The Ctrl+P handler calls OnPrint directly. I will route it through mi_Print_Click so the shortcut follows the same path as the menu item, and only when docManager.GetDocument() is not null. Other parts change at the same time: the workbench resets PrintController to a StandardPrintController before preview and before the print dialog, and SaveGraphicsContainer keeps PageUnit and PageScale across BeginContainer. Tests against the CUPS-PDF printer should check that two copies of a three-page document give six pages, and that a range of 2 to 3 starts on page 2. It is also worth checking that the current page is restored afterwards.